The EMR workflow setup screen no longer compiles now that the EMR namespace has its own shared helper type, which carries the same name as the old standalone namespace this screen imports and qualifies its calls with. The screen reaches the cached security context through that old name when loading event data and chart categories, building the navigation tree, filtering menu items by access, and gating the document picker. It should build and behave exactly as before, getting the cache and security context from where the rest of the EMR client now gets them.

Today the screen imports a top-level `Common` namespace and, in four places, casts `Common.Cache.GetCacheObject("SecurityContext")` to the fully qualified `Velreto.Server.SecurityContext`. It does this while loading `dsEventData` and `dsChartCat` from a `Velreto.Server.EMR` instance, while walking `ApplicationMenu` for "Menu/MenuItem" nodes to build `treeNavigate`, in `BuildTree` where an item is shown only when `CheckAccess` on its `@SecurityName` returns less than 3, and where the "MDS Entry" check for the episode returning more than 2 disables `btnDoc` and `lblDoc`.

The trouble is name lookup. The EMR client is gaining a static partial class `Common` inside `Velreto.Client.EMR`, holding queue types, event-data building and link handling. Because this file's code lives in that same namespace, the simple name `Common` now binds to that class before any imported namespace, so `Common.Cache` looks for a member on the class and fails. The `using Common;` directive is also probably stale now, since the new EMR files reach `Cache` without it. That tells me `Cache` resolves in EMR code without the old namespace, and this file is EMR code.

I could write `global::Common.Cache` to keep the old route, but that keeps a dependency on a namespace the rest of the EMR code is moving away from, and it may not exist for much longer. Instead I drop the `using Common;` line and call `Cache.GetCacheObject` unqualified, matching how the new files read the cache. For the cast I shorten `Velreto.Server.SecurityContext` to `SecurityContext`, which resolves through the existing `using Velreto.Server;` and also matches the new files. One thing still needs a look: whether `Velreto.Client.Common` also declares a `SecurityContext`. If it does, the short name becomes ambiguous and I have to keep the server qualification. I leave `new Velreto.Server.EMR()` fully qualified, because inside `Velreto.Client.EMR` a bare `EMR` would not mean the server class.

This is a pure rename of references, so the behaviour must stay the same: the same key generation, `OrgUnitID`, thresholds (less than 3 to show, more than 2 to disable) and menu XPath. Other files in the EMR project that still write `Common.Cache` or import `Common` break the same way and need the same treatment. It is worth searching the project for any remaining `Common.` qualifiers that mean the old namespace, not the new class.

What a test should check: the project compiles with the new `Common` class present. With a cached security context, the screen still fills its tree only with items whose access check is below 3. It still disables the document controls for a non-admin user whose "MDS Entry" check on the episode exceeds 2.